The generated Mechanics bindings, starting with the prismatic motor interaction nested in PrismaticInteraction, no longer build against the runtime. The model types now live directly in the Brick namespace rather than Brick.Core, and the load states have been renamed. On top of that, the prismatic motor type never registers itself: reading its ModelType does not give it a type description of its own. It also lacks the interface contract that the other motor interactions expose. I want it to compile, register and load its description like its siblings, and to be usable through an interface.

Today the nested PrismaticMotorInteraction refers to Brick.Core.Type, Model.EntityType and Model.LoadState.Sheet/Running/Loaded, and it imports Brick.Core. The runtime now puts these types in the Brick namespace, so those names no longer resolve. The load states there are Uninitialized, Loading and Loaded. The ModelType getter calls registerModel(), checks whether the type is still in its first state, and if so runs _initModel. _initModel marks the type as mid-load first so a re-entrant read cannot fill it twice. It then sets Origin to the 1D translational motor's type and wires up the reflected constructor and initializer methods. It marks the type Loaded only at the end. That ordering is right and I am keeping it, just under the new state names.

The type changes are not just a rename. ModelType is now declared as the general Brick.Type, while _initModel needs an EntityType, Origin wants an EntityType, and _ModelValue wants an EntityValue. So I cast at those points: when passing _modelType to _initModel, when reading the translational motor's ModelType for Origin, and when taking DefaultValue in _preConstructor. The sibling files (PrismaticInteraction itself and RelativeDistanceConnector) get the same casts. Changing the static field to EntityType would be the alternative, but the override _ModelType must return Brick.Type and the registration call probably hands back the general type. Casting at the point of use keeps every generated class the same shape.

The larger problem is registration. The class declares _isRegistered but no registerModel of its own. The call inside its ModelType getter therefore probably binds to a registerModel inherited from an enclosing or base class. That call fills that class's field, not this one, so _modelType here is likely never assigned and the LoadState check would throw on a null reference. I am adding an internal static new registerModel. It returns early once _isRegistered is set, and otherwise flips the flag before calling _BrickModule.Instance.RegisterCompiledType. I pass the module path "Mechanics.PrismaticInteraction", the name "PrismaticMotorInteraction", the CLR type, ModelPath, _initModel as the loader, and isDefault: false. Setting the flag before the call keeps a nested ModelType read during registration from registering twice. Passing _initModel lets the module trigger the same lazy fill.

I am also adding the IPrismaticMotorInteraction interface, extending ITranslationalMotorInteraction1D. The class needs the class-closing brace moved so the interface sits beside the class inside PrismaticInteraction. The class header probably already names this interface, which would be one more reason the file does not build today, though I still need to check that. It declares no members of its own, which fits the comment that this type adds no defaults and takes everything from its origin.

Elsewhere, every generated file that imports Brick.Core or names Brick.Core.Value, Attribute or _String needs the same move. RelativeDistanceConnector can now name IRelativeDistanceConnector without qualifying it. PairwiseRange moves from Brick.Scene.Object/Attribute/EntityValue to the Brick equivalents. The static using of AttachmentPairInteraction stays, and so does the qualified TranslationalMotorInteraction1D reference.

A test should read PrismaticMotorInteraction.ModelType and check that it is non-null and in the Loaded state. Its Origin should be the translational motor's type, and its DefaultValue.Origin should be that type's default value. Reading it twice should return the same instance without a second load. Create() should return a PrismaticMotorInteraction whose _ModelValue is the shared default. The test should also check that the instance can be assigned to IPrismaticMotorInteraction and to ITranslationalMotorInteraction1D.